The daily account snapshot dialog lists an account's positions, but each row lacks most of what the server sends for that day. The settlement price, the price the position would close at, when it was opened and last modified, its profit and margin, and its profit net of commission and swap are all missing. The account-level margin level also has no display form matching the account state view. Users checking a past day's snapshot need these values as the server recorded them, formatted like prices, volumes and dates elsewhere, so they can reconcile the account.

When NetPositionViewModel is built from a server position, it copies fields such as Swap and PosModified (into Modified). It drops SettlementPrice, CurrentBestBid/CurrentBestAsk, PosCreated, Profit and Margin, so a snapshot row cannot show them. I will capture those values once in the constructor into private fields and expose them read-only. The current price depends on side: a buy closes at the best bid and a sell at the best ask. So I pick one of the two values when I store it, and the row does not need to know the side. I keep the server's values instead of computing them from live quotes, because a snapshot describes a past day and live prices would give wrong numbers.

For display I reuse the symbol's formatting. Prices go through Symbol.PriceToFormatString and the amount through VolumeToLotQtyFormatString after a cast to double. Times use the existing DateTimeFormat. A null or DateTime.MinValue creation time shows as an empty string. PosModified and PosModifiedAsString just forward to Modified and ModifiedAsString, so the column naming matches the server fields without duplicating state. NetProfitLoss adds commission and swap to profit, with a missing commission or swap counted as zero. Nullable arithmetic means a missing profit gives no value instead of a misleading zero. The snapshot row in the dialog also needs MarginLevelAsString. It shows the ratio as a percentage floored to two places, and is empty when the level is infinite because there is no margin.

The dialog's position grid probably needs columns bound to these new properties, so that needs a look. Tests should pin down the following: a buy uses the bid and a sell uses the ask. NetProfitLoss is null when profit is null and adds commission and swap otherwise. A MinValue creation time formats as empty. A margin level of 12.34567 shows as "1234.56", and an infinite level shows as empty.